Several parsing routines in the gridding code declare a string array as null and then assign the result of a Split call on the next line. The pattern is redundant and adds noise to code that is read often. I want these declarations tidied, with parsing behaviour left exactly as it is.

In both parsing blocks of this file, `str` is declared as `string[] str = null;` and then overwritten by `data.Split(sp,3)` straight away. The null is never read, so the first assignment does nothing. I fold each pair into one declaration that is initialised from the Split call. The related code elsewhere uses the same idiom with `Info` and limits of 3 and 4, and I apply the same fold there.

This is purely a readability change. The separators stay " ," and the split limits stay 3 or 4. The existing comments about extra columns ending up in the last field stay above the declaration they describe. That limitation is outside the scope of this cleanup. A regression test should confirm that a well-formed "x,y,z" or "x y z" line still parses to the same floats as before. Any test that expects a parse failure on lines with extra columns should also still pass.